The barcode payment dialog misbehaves in three ways. When the charge reply carries a status other than "polling" or "success", it shows the error and then stays open, leaving the cashier stuck on a dead payment. After a code is scanned, the amount can still be edited, even though the charge already went out with the old amount. If sending the charge throws, a fresh scan is ignored because the form thinks it already sent one. The paint handlers also leak brushes. The dialog should close on an abnormal status, lock the amount after a scan, and accept a rescan after a failed send.

In the handler for message 40980, a zero rt_code leads to a check on the order status. Status 1 hands over to polling and status 2 starts the success countdown. Any other status falls into the "支付异常" branch, which only calls SHOW_MSG with scpr.msg. So the dialog and outer_ats stay open with nothing driving them. That contradicts how the non-zero rt_code and code paths already behave: both close this dialog and outer_ats. I'll make the abnormal-status branch close outer_ats if it is not null, then Close(), and update the comment above the case so it lists that outcome.

The amount problem is about ordering. Once has_scanned is set, the charge has already been sent with real_pay_amount. Yet the amount-edit routine, probably common_for_upd_pay_amount, still opens Upd_barcode_pay_amount_form and lets the amount diverge from what was charged. I'll return early when has_scanned is true, after the existing focus-debug block, so no dialog opens. I'm rejecting the alternative of leaving the dialog reachable and ignoring its result in for_outer_trigger_upd_real_pay_amount, because the cashier would see a change that never takes effect. Its comment should say that no dialog opens after a scan. The reverse case matters too. has_scanned is set before the send, and the catch around the send swallows the exception. A failed send therefore leaves the flag true and blocks any rescan. Clearing has_scanned in that catch means the next scan sends the charge. The face-pay form has the same pattern and gets the same two fixes, and its QR-failure path likewise needs to close.

The paint handlers create SolidBrush objects for the grey frame and the red progress fill and never dispose them. These handlers run on every repaint. I'll dispose each brush right after its FillRectangle. A using block would also work, but the explicit Dispose keeps the existing style.

Edge cases: outer_ats may be null when the abnormal status arrives, so it needs a guard. The catch now resets has_scanned, so a thrown send must not leave a half-sent state. Whether the exception can come after the message actually went out still needs a look. A test should pin down four things. A reply with rt_code 0 and an unknown status closes both forms. The amount dialog does not open after a scan. A scan after a thrown send triggers a second send. Status 1 still polls and status 2 still counts down.